Across the instrument classes, "this meter has no register for this" is written as a bare -1. It appears in the ReadSetting and WriteSetting calls on the EtherNet/IP and Modbus TCP paths, and in the phase-register checks when readings are collected. Readers cannot tell whether a given -1 is a real value, a scale or a "not applicable" marker, and a typo in one spot would go unnoticed. I want that meaning named in one place and used the same way everywhere. Meter behaviour, and every value read or written, must stay exactly as it is.

In this file, the EtherNet/IP branches call ReadSetting and WriteSetting with -1 as the first argument. Those calls cover the negated value scaled by 1000, the demand interval and rolling-block count, the pulse settings, and the multi-level alarm thresholds, delays and hysteresis. The real address goes in the second argument, and a trailing number that probably gives the decimal scaling. Elsewhere the pattern runs the other way: the counter reads pass a register in the first slot and -1 in the second. The reading code compares the result of NormalRegister against -1 to skip phases with no register. So one literal carries one meaning, "no register on this interface", in three different roles.

That is the whole problem. Nothing is computed wrongly. The -1 simply reads like a number, and it sits beside arguments that really are numbers. Take ReadSetting(-1, 8, 3) next to a "* 1000" and a leading negation. A reader can easily think the -1 is part of the sign handling, which the nearby comment about negating the value makes worse. Giving the sentinel a name, REG_NONE, makes every call say which slot is unused.

I am choosing a named integer constant over the other options the code hints at. Because the slots are used one way or the other, one option is separate read methods per interface. Another is to make the register parameters nullable. Both would change signatures used across several instrument classes. Both would also reach into the register tables, since NormalRegister returns a plain int that is compared for equality. A constant keeps every signature and every comparison as they are and only swaps the spelling. I still need to check where the constant lives. It should probably sit somewhere all these classes already share, so that each one uses the same symbol and none defines its own copy.

The main thing to get right is the value. The constant has to equal -1 exactly. ReadSetting and WriteSetting presumably test for the sentinel inside, and NormalRegister's data probably stores -1 for missing phases. I should look at both and decide whether they are also switched to the constant or just left matching by value. The arguments with side effects stay the same. In the alarm loops, iBase++ is still evaluated once per call, in the same order, and the iBase + 6 offset is untouched. The (int) casts on the rolling-block count and the negated pulse setting keep their place, so the result types do not change.

Beyond this file, the same substitution is needed in the other instrument classes. These include the Modbus TCP demand and interval settings and the counter reads. They also include the write that triggers the missed-accumulation refresh, the per-node breaker-size writes, and the phase-register checks and their comment in the readings code. Any remaining literal -1 used as "no register" should be found with a search. The check must skip -1 values that mean something else, such as arithmetic negation.

A test should show that nothing observable changes. For an EtherNet/IP link, reading and writing the demand configuration, the pulse settings and the multi-level alarm thresholds should reach the same addresses and return the same values as before. The same holds for the Modbus TCP demand interval, with its hundredths-of-a-second scaling. For readings, a register set that reports no register for some phase should still skip that phase and still read the total on its own. A small assertion that the constant equals -1 would catch anyone who later changes it without updating the register data.